The settings object has a property named `ApplicationModes` whose type is also `ApplicationModes`. It holds a single mode, so the plural name suggests a collection or flags, and it is confusing where the type and the member read the same. The property should have a singular name that matches its XML element, and nothing about how settings are stored or loaded should change.

The settings component stores the mode as `public OptionsForm.ApplicationModes ApplicationModes { get; set; }`, tagged `[XmlElement("ApplicationMode")]`. The options form assigns it in the three radio-button Checked handlers and switches on it when syncing the buttons. The timer form compares it with `OptionsForm.ApplicationModes.Appointment` before it uses the appointment date. The copy routine in the component also assigns it. Because the member shares the enum type's name, expressions like `_dailyTask.ApplicationModes = ApplicationModes.Normal` are hard to read. The doc comment already says "The application-mode", singular. I'm renaming the property to `ApplicationMode`. That matches both the XML element and the comment.

The serialized name comes from the attribute, not the property, so saved files keep the element "ApplicationMode" and existing settings still load. That is the main edge case, and the attribute has to stay in place. Renaming the enum type instead would touch more code and would not improve the member name, so I'm keeping the type as it is. Every reference has to be renamed: the options form handlers and switch, the timer form check, and the copy routine. I'll search the project for any other use, since it may appear elsewhere. A test should round-trip an object through XmlSerializer and confirm that the element is still named "ApplicationMode" and the value survives. Deserializing an existing settings file should still yield the stored mode.